The nested classes inside ComponentGraphics._c1a8_ have meaningless names, such as _c1a9_, _c1aa_ and _c1ab_. Every hit-test and snap signature that takes a draw-options argument spells out the unclear type _c1ab_, so readers cannot tell what the parameter is. We want readable names for the options, animation and hatching types, with the hit-test and snap behaviour left exactly as it is.

In this file, TestCandidate and FindSnapPoint both take an options parameter typed ComponentGraphics._c1a8_._c1ab_. That type is the draw-options class. A shared static instance of it, _f36f1_, is built with seven boolean flags. Its sibling nested types _c1a9_ and _c1aa_ are the animation set and the hatching settings. The name _c1ab_ says nothing about what the class is. The fix is a pure rename: _c1ab_ becomes DrawOptions, _c1a9_ becomes AnimationSet, and _c1aa_ becomes HatchingOptions, along with the field declarations Animations and Hatching and HatchingOptions.Clone. I am not wrapping the types or aliasing them, because a using-alias per file would spread the confusion instead of removing it.

Because the types are referenced by name, every signature that mentions them has to be updated. That includes _f36a3_, _f36a6_, _f36a7_, GetYPoint, _f36a0_, _f36a2_, _f371f_ and _f3720_, plus any other callers that still need a look. Since the argument is only ever passed through, no logic changes. Candidates still append, the mindist and best updates are the same, and the index rule of at least 1 for FindSnapPoint holds. The main test is that the project compiles with no remaining references to the old names. Existing hit-test and snap results should stay identical.